The local holding the current environment during the replica tag validation is named `cri`, which says nothing about what it holds and makes the MkmkOS_VAR lookup harder to follow. It should be renamed to something clear, with behaviour left exactly as it is.

Here the code fetches the current environment from CATServiceUtilities and stores it in a variable called `cri`. It null-checks it and reads "MkmkOS_VAR" from it with a null default. If the value is missing, it traces a warning and returns only the first pass result. The name `cri` is unclear and does not match the CATEnvironment type or the comment above it, which talks about an environment value. I am renaming it to `env` so the lookup reads naturally.

This is a pure rename inside one block, so the null guard, the getValue call and the warning path behave the same. I still need to check that no other `env` is in scope in this method, which would cause a clash. I also need to confirm that `cri` is not used further down the method, since the block continues past the lines I am touching. No test should change. Existing tests on replica tag validation, both with and without MkmkOS_VAR defined, should pass unchanged.